On the car type settings control, several labels show the wrong text once translations are applied. The base car type label shows the car type name caption and the reverse. The no-gate-permission label shows a car model name caption. The no-entry/exit-record charge label shows the no-gate-permission caption. Users who switch languages see captions beside fields they do not describe, which makes the form confusing and error-prone to fill in. Each label should show its own translated caption.

InitLan sets each label's Text through Common.Core.LanguagerManager.GetLngValue. It passes a language key and the label's current text as the fallback. Most calls pair the right key with the right label. Four do not. lbbasecartype is looked up with "ln_ctr_cartypename" and lbcartypename with "ln_ctr_basecartype", so those two are swapped. lbNogatePurview gets "ln_ctr_carmodelname", and lbNorecordCharge gets "ln_ctr_Nogatepermission". This looks like copy-paste drift, where the keys shifted by one label. The fallback text is right in every case, so the error only shows when a language resource actually has those keys.

The fix is to give each of these labels its matching key. The base car type label should use "ln_ctr_basecartype". The car type name label should use "ln_ctr_cartypename". lbNogatePurview should use "ln_ctr_Nogatepermission". lbNorecordCharge needs a key that describes charging when there is no entry/exit record. I plan to use "ln_ctr_NoIORecordCharge". That key probably has to be added to each language file if it is not already there. Until it is, the label simply keeps its designer text through the fallback, so nothing breaks in the meantime. Once the other labels stop using "ln_ctr_carmodelname", it may become unused here. Whether other screens still rely on it needs a check before anyone removes it from the resources.

I am leaving the remaining calls in InitLan unchanged, since their keys already match their labels. To test this, load a language whose resource file defines all four keys. Then confirm that each of the four labels shows the caption for its own field. Also confirm that lbNorecordCharge falls back to its original text when "ln_ctr_NoIORecordCharge" is missing.